The hook classes for the WebSocketSharp async-result types, and several others, each declare their own hook_ and orig_ delegate types for Complete overloads, the lowercase complete and constructors. These declarations are meant to come from one shared definition per class, so keeping a second copy here produces duplicate or diverging types. Mods should still be able to refer to the same delegate names, such as hook_Complete_Exception, hook_Complete_HttpListenerContext_bool, hook_complete and hook_ctor, with unchanged signatures. Each name should resolve to exactly one declaration.

In this On.WebSocketSharp.Net hook class, hook_ctor_object and orig_ctor_object sit next to hand-written pairs for Complete_Exception, Complete_HttpListenerContext_bool, complete and ctor, the first three with a doc comment on the hook. The same pattern repeats in the sibling classes being reworked alongside it: HttpListenerAsyncResult under On.UnityWebSocketSharp.Net, HttpStreamAsyncResult, HttpBasicIdentity and XblConnectionResyncCallback. Those classes are partial or becoming partial, and their ctor and Complete delegate pairs are going away from the bodies that hold the events. That suggests the delegates are meant to be declared once in another partial part of each class. If this file keeps its copies, the compiler sees two members with the same name.

I'm dropping only the four hook and orig pairs here and keeping hook_ctor_object and orig_ctor_object, since nothing indicates they are provided elsewhere. I still need to check that this class is itself declared partial and that the other part declares every name the events below use, with identical parameter lists. That includes the strongly typed global::WebSocketSharp.Net.HttpListenerContext context parameter, which differs from the object-typed one in the Unity namespace. The comments on overload naming and on completedSynchronously being forwarded to orig should move with the declarations rather than be lost.

A build is the main check, because a missing or duplicated delegate fails compilation. Beyond that, a reflection test should pin the parameter types of each hook_ and orig_ Invoke, so that existing mod handlers still bind.